The star's throw handling misbehaves in several ways. A swipe long enough to hit the sample cap is thrown toward a point past its last recorded sample. In aim mode, dragging the aiming finger into the left half of the screen loses it, so the aim never finishes. The guide cube bumping something freezes the star as if it had landed. A miss can be handled more than once. Throws should end where the finger ended, aims should be followed anywhere, and only real contacts should count once.

In the Moved phase, each sample goes into touchPos[counter] and counter is then incremented. When counter reaches 300, CalculateRoute runs at once. At that moment counter points one past the last sample written. The route probably reads touchPos[counter] as its end point, so a capped swipe ends on an unwritten slot. Stepping counter back by one before calling CalculateRoute makes the swipe end on its final real sample. The isCanceled flag still stops the Ended phase from throwing again.

In aim mode, the switch only runs while the touch is on the right half. If the finger drifts left, the Moved and Ended phases are skipped, so the line renderer and the aim state are left hanging. I could drop the half-screen test entirely, but then any touch on the left would start an aim. Instead I let the touch through when ready is set, which per the intent is once the aim has moved. A new aim still has to begin on the right. The cancel path in Ended must clear ready as well, or the next touch anywhere would be taken as an aim.

OnCollisionEnter freezes the star and removes its collider before checking anything. A contact whose thisCollider is the guide "Cube" should return before that. In the miss branch, hit was checked but never set, so I set it there to block a second miss. The sibling star scripts need the same fixes, using "Pred" where that is the marker's name. Tests should cover a 300-sample swipe ending at sample 299, an aim dragged to the left and released, a cancelled aim followed by a left-side touch, and a cube contact leaving the star in flight.